When an address record is compared with an incoming copy, the list of changed fields uses English property names such as "Region", "ZipCode" or "StreetName". Russian-speaking users who read these change reports see technical identifiers instead of familiar field names. For the main user-facing fields, the reports should use Russian labels that match the wording used elsewhere in the client.

The comparison method combines a series of CheckChanges calls with a non-short-circuiting &, so every field is checked and each mismatch records its label. Right now those labels are the raw property names. I will replace them with Russian captions for the fields a person recognises: Region becomes "Регион", BuildingNumber "Дом", StreetName "Улица", ZipCode "Индекс", IsDeleted "Удалено", and LocalityName and Township both become "Населённый пункт". The comparisons themselves and the & chain stay as they are. Only the label strings change.

The related DTOs are getting the same treatment. "Регион" and "Удалено" should be spelled identically across all of them, and the new CsvColumn captions should match too, so the report and the export read alike. I will leave BuildingType, LocalityType, OCATO and StreetType in English. That follows the sibling DTOs, which keep identifier-like fields such as AuditoriumId in English. One thing still needs a look: after this change LocalityName and Township share a label, so a report could not show which of the two changed. I should confirm whether that is acceptable. A test should change Region and ZipCode on a copy and check that the recorded names are exactly "Регион" and "Индекс", and that an identical copy records nothing.